Reading the RTF body of a message gives garbage. Property 0x1009 holds the body as compressed RTF, but the code decodes those raw bytes as if they were ordinary Unicode text. Callers get nonsense where they expect an RTF document. The RTF content should come back as real, decompressed RTF text. Plain body, HTML, subject, dates and recipients should read exactly as they do now.

The same code also uses many short, meaningless member names on the catalog, file, table and record types. These make it hard to follow and should become descriptive names throughout.

In the property loop, case 0x1009 sets `_GetContentRtf` to a delegate that returns `get_UnicodeProperty(kvp.GetDataValue())`. That helper reads the block through `get_ByteProperty` and turns the bytes into a string with the file's string helper. For 0x1009 this is wrong: the value is compressed RTF, so decoding the compressed stream as text gives nonsense. The plain body (0x1000) and the raw HTML bytes (0x1013) come through their own cases, and nothing in this fix should change them.

The fix I want is local to that one case. I'll fetch the raw bytes with `get_ByteProperty` and pass them to an LZSS-style decompressor, then return its output as text. I won't put any detection into `get_UnicodeProperty` or the shared string helper. Every other string property here (the To, Cc and Bcc lines, the plain body, the subject path) is stored uncompressed. Guessing at compression inside a shared helper would risk breaking all of them to fix one tag. Keeping the decompression next to the tag that needs it states plainly that 0x1009 is the odd one out.

Edge cases. `get_ByteProperty` returns null when the reference is zero. Because the delegate runs lazily, that null would reach the decompressor when the RTF is first requested, not while properties are parsed. I still need to check that the decompressor copes with null or a very short buffer instead of throwing. Compressed RTF can also be stored in a form that is marked but not actually compressed. Whether the decompressor handles that variant needs a look too. The delegate captures `kvp`, and the existing comment says the value is read after the loop ends. I'm keeping that lazy behaviour so opening a message doesn't cost a decompression.

While I'm here I'm replacing the unreadable member names I keep tripping over. `_Catalog.qh()` becomes `GetFile()` and `_Catalog.ahy()` becomes `GetId()`. On message records, `agk()` becomes `GetFirstRef()`, `it()` becomes `GetSecondRef()` and `agj().aaw()` becomes `ToPageRef().GetValue()`. On block ids, `yb()` becomes `GetRawValue()`. On the recipient table, `ahk` and the index form of `ox` both become `ReadIndexRecords`, while the node form of `ox` becomes `ReadNodeData`. `aht()` becomes `GetBranches()`. The date conversion from a long and the file-aware string decoding in `get_UnicodeProperty` both become `ByteHelper.Store`. Apart from the byte-array one that the content node and file context call, which also becomes `Store`, the other `ByteHelper.wd` overloads stay as they are, including the node-kind one and the one `SetSubject` calls. These are renames only, so every call site across the project has to move in the same change. That includes the content node, file context, folder and node reader code, which call the same table and index methods. Anything I miss will fail to build, which at least makes a miss visible.

The recipient logic must behave exactly as before. Only kind 18 nodes are read, a later match still replaces an earlier list, and the recipient list is still enumerated lazily through `PstValueReader.Enumerate`. The block read in `get_ByteProperty` still uses `_BlockNode` when it is set and falls back to the catalog id otherwise.

A test should open a message with an RTF body and assert that the returned text is real RTF, for example that it begins with the RTF header rather than binary noise. It should also cover a message with no 0x1009 property, where the RTF accessor should not produce a value. Regression checks should confirm that the subject, the To, Cc and Bcc lines, dates, the plain and HTML bodies and the recipient list read the same as before the renames.